With MaxDistanceAverage, a range that divides exactly by the spacing gets extra points. For example, 500 to 2000 with spacing 500 should give 500, 1000, 1500 and 2000, with no extra midpoints. Exact multiples should not be treated as longer than the spacing.

Right now the method truncates two ratios with a plain int cast. One is the span count, builds = (endValue - staValue) / buildLength. The other is the per-part count, addCount = buildGap / buildLength + 1. When a part is exactly one spacing long, say 500 over 500, addCount becomes 2, and the loop inserts a point at half the gap. The comment says points belong inside a part only when it is longer than the spacing, so an exact fit should add none. Floating error makes this worse, because a ratio that should be an integer can land a hair above it.

I'll subtract MathTool.Epsilon from both ratios before the cast. An exact or near-exact integer then truncates one lower, and truly larger ratios are unaffected. A ratio of zero stays zero, since the cast truncates toward zero. I apply the same tolerance to builds so both counts agree on where parts divide; I still need to check how builds drives the loop. A test should pin the 500 to 2000 case to 500, 1000, 1500 and 2000, and the existing expectations should keep passing.